The grid column setup loops that turn numeric column names into size (taille) labels hold the parsed size id in a counter with a meaningless name (iii, and pppp elsewhere). A reader cannot tell what it holds, and the comments refer to it by that name too. The variable should be named for what it is, the size id parsed from the column, consistently across every view that repeats this pattern. Behaviour must not change.

In this view, the loop over griddynamique.Columns skips the three colour columns. For every other column it tries Convert.ToInt32 on the mapping name, and on success it centres the text and sets MinimumWidth to 80. A non-numeric name throws, the empty catch swallows it, and the variable stays 0. Only a positive value leads to a lookup in LookUptailles, which replaces the header with taillelibelle when a match exists. The variable is called iii, which says nothing. The comments explaining the zero fallback have to mention it by that name, so they read poorly as well.

I'll rename it to tailleidcolonne here and update the comments that name it. I'll do the same in the sibling views that copy this loop, including the DevExpress ones that use pppp, so a single name describes the same concept everywhere. I'm not extracting a shared helper. The copies differ in minimum width (80, 60 or none) and in grid API (MappingName/HeaderText versus FieldName/Header), so that would be a larger refactor than this clean-up calls for. This is a pure rename, so existing behaviour is the test. Headers for numeric columns still resolve, non-numeric and non-positive columns keep their mapping name in this view, and the centring and width are unchanged.